Typing a digit into a money field fails when the format has many decimal places. With four or more places the limit check cannot be computed and typing throws. At the full eighteen digits, appending another can wrap around instead of being dropped. Typing should work for every supported format, and digits past the largest representable amount should simply be ignored.

Appending a digit multiplies the current units from ToUnits by 10, adds the digit, and compares the result against MaxUnits. MaxUnits takes Pow10 of MaxIntegerDigits plus DecimalPlaces, which is fifteen plus the places, and casts the result to long. Once that sum goes past 18, the power is larger than a long can hold, so the cast throws. A rate with six places reaches 21. Even when it fits, an amount already at eighteen nines times 10 overflows the long multiply. The unchecked wrap gives a value that can slip under the limit and be accepted.

I'll cap the exponent at 18, so a six-place rate keeps twelve whole digits. I'll do the multiply in decimal so the comparison itself cannot overflow, and narrow to long only after the check passes. Tests should cover a six-place format typed up to its twelve whole digits, where the next digit is dropped. They should also cover a three-place format at eighteen nines rejecting one more digit, and two-place typing (13.60 to 136.00) staying unchanged.